Pausing a campaign level breaks the pause menu. While the game is paused, the menu's entries and its control-settings screens do not get the current player's action set. Keyboard and gamepad input in the menu then fails or throws. Pausing should show the menu wired to that player's controls, so that resume, settings and quit all work.

In the pause routine, after pausing the enemies and setting GamePaused, the code assigns actionSet to MenuInGame through pauseText.GetComponentInChildren. It also assigns it to ControlSettingsGamepad, ControlSettingsKeyboard and ControllerAssignment on children 1, 2 and 8. Only after that does it activate pauseText. GetComponentInChildren without the includeInactive flag skips inactive objects, so while pauseText is still hidden it returns null and the first assignment throws. The null check on pauseText after those lines does nothing useful, because pauseText has already been dereferenced by then. I will move SetActive(true) ahead of the assignments, drop the guard, and leave a short comment on why the order matters. Passing includeInactive would also work, but the menu must become visible regardless.

The GetChild calls reach their components by index whether the parent is active or not, so they still work. A test should pause with Return and then check several things: GamePaused is set, both players are paused, pauseText is active, and the fade alpha is 0.5. It should resume the same way and reverse each of those. It should then reach the quit alert and confirm it, checking that a quit is requested, that the save is written, and that no exceptions are raised.